When no owner window is available, the connection-error message fails: the code assumes the window returned by GetVentana always exists. The message still needs to reach the user, and the error semaphore still needs to be released so later notifications are not blocked.

Right now the method takes the window from GetVentana() and calls wnd.Dispatcher.Invoke, which shows the MessageBox with wnd as owner, passing porDefecto as the default result when it is set. If GetVentana() returns null, probably during startup, shutdown or before any window exists, dereferencing Dispatcher throws. The exception then skips semErrorConexion.Release(), so the semaphore may never be released and later error reports may stall.

My plan is to check wnd for null. When it exists, I keep the Dispatcher.Invoke path with its porDefecto branch unchanged. When it is null, I call MessageBox.Show directly, without an owner, using msj, titulo, bt and img. In that fallback porDefecto is not passed. I should look at whether that matters or whether the four-argument overload plus the default result is better. There is also a thread concern: the ownerless call runs on whatever thread invoked the method, and that probably needs checking for calls from worker threads. A test should cover the null-window case, confirming that a message is shown and that the semaphore is released.